The solution no longer builds. The invoice PDF renderer, and several other places such as the printer settings, the thermal receipt, the licence-country helper, the region defaults, the update and bug-report services and the setup wizard, refer to tax-regime and invoice-template-style members by names that do not match the enums. Each file seems to use its own spelling for "the US regime", and the PDF code still uses older style names. Everything should compile again, and every style and the US regime should render and behave exactly as the comments describe.

The PDF service chooses layout by switching on `InvoiceTemplateStyle` and testing `TaxRegime`. It names `Minimal`, `Compact`, `CenteredFormal`, `Sidebar`, `BrandedBanner` and `Classic`, and it tests the US regime as `TaxRegime.UnitedStatesSalesTax`. The compiler rejects these names. Other files each spell the US regime differently: `Us`, `UnitedStates`, `Usa`, `CAStateTax`, `CanadaGstHst`. The setup wizard passes named arguments the request record probably doesn't declare, and the accounting engine passes `CurrentNetIncome` to the balance sheet report. The cause looks like the code drifting away from the canonical names rather than anything wrong in the logic. So the fix is to point every reference at the names the enums and records actually use: `UsSalesTax` and `IndiaGst` for the regime, and `ClassicBlue`, `ModernTeal`, `ElegantBorder`, `BoldStripe`, `CompactRetail` and `MinimalMono` for the styles.

In the PDF code I have to match each old style name to its current member by what the branch does, not by spelling. The page-wide accent border, the 34 margin and the bordered bill-to panel belong to the formal centred layout, which is `ElegantBorder`. The accent strip with its 8-point left padding on header, bill-to, items and totals is `BoldStripe`. The wide accent bar with white text is `ModernTeal`. The smaller-font layout that shares the 18 margin with A5 is `CompactRetail`. The fixed "#111827" accent that ignores `AccentHex` is `MinimalMono`. `Classic` in the solid-head list becomes `ClassicBlue`, which is also the fallback style in printer settings and the default in the settings view model. The `Minimal` and `Compact` convenience properties on `Ctx` keep their names and only change what they compare against.

I am not adding alias members to the enums for the old spellings. Printer settings store the template style as a string and read it back with `Enum.TryParse` plus `Enum.IsDefined`, so member names are effectively the persisted format. Duplicate-valued aliases would make `ToString` output ambiguous and invite two spellings in storage. Renaming the enum members to match the old call sites would invalidate whatever is already saved. Correcting the callers is the least disruptive option.

Behaviour has to stay the same in a few places. The US check stays an exact equality, so every non-US regime, including the default enum value when no business exists, still gets the GST labels, dd-MMM-yyyy dates and the HSN option. The margin expression keeps the small-page test first, so `CompactRetail` on any paper size still gets 18 before the `ElegantBorder` 34 is considered. The `MinimalMono` accent override is still checked before any custom hex. Several comments still describe styles by their older descriptive names, such as "Centered formal", "Sidebar" and "BrandedBanner". Those read as prose and can stay for now, but they are worth tidying later.

Beyond this file, `PrinterSettingsService` references a `BillingPaperSize` type where the PDF code uses `InvoicePaperSize`, so the paper enum needs aligning too. The accounting engine carries a `using` for `LannoLin.Domain.Interfaces` that is probably unused once things compile, and its comment about `CurrentNetIncome` should follow the record's renamed parameter. Any remaining callers of the setup request or balance sheet report still need a check.

Tests should pin down the style-to-decision mapping. `BoldStripe` and `ModernTeal` fill the grand-total bar. `ClassicBlue`, `ModernTeal`, `CompactRetail` and `BoldStripe` get a solid table head. `ElegantBorder` gets the grey head and, except on A5, a 34 margin. `CompactRetail` gets 18 even on A4. `MinimalMono` always returns "#111827". `UsSalesTax` alone selects the US path in the PDF, the receipt currency symbol, the region defaults and the country code, and every other regime yields the Indian defaults. A round-trip test of style parsing from settings would also catch future renames.